Turning, hang-back, turn-around and dodge logic in the animation driver compares and sends angles in degrees, but several of these spots use the named settings WalkRayCastLength and ForwardWalkSlopeAngle as if they were angle thresholds. Those settings mean a ray-cast length and a slope angle, so anyone tuning walking physics silently changes how characters turn, hang back or pick a dodge direction. Angle logic should go back to fixed quarter-turn (90°) and half-quarter (45°) degree values, so that turning and dodging no longer depend on unrelated movement settings.

Right now, several angle decisions reuse movement settings. In the cut-turn path, the heading sent through Common.SendParamCutTurnHeading is directSign2 * WalkRayCastLength. In the climb/through check, the hang-back check against the obstacle normal and the turn-around check, the absolute or signed diffDirection is compared to WalkRayCastLength. The turn-around branch already uses a literal -90f for the left side, which shows that the right-side bound is meant to be 90 as well and that the two sides are currently not symmetric. GetDodgeDegree uses ForwardWalkSlopeAngle as the forward sector bound and as the rounding offset, while the upper bound stays a literal 315. UpdateDodgeDirection sets the Right key direction to WalkRayCastLength, next to literal 0 and 180 for Forward and Back.

The cause is plain. A ray-cast length has no reason to equal 90 degrees, and a slope angle has no reason to equal 45. So any tuning of either one shifts the turn thresholds and the dodge quantisation. It can also make the dodge sectors inconsistent with the fixed 315 bound. The results are asymmetric turns, a wrong forward dodge sector, and a Right dodge that is not a quarter turn.

I could add dedicated angle constants. The surrounding code, however, already uses bare 90f, 180.0f and 315, so I am writing literal 90 and 45 in place for consistency. I leave WalkRayCastLength and ForwardWalkSlopeAngle themselves alone. Their real uses elsewhere in the file still need a look to confirm they are sound, but they are out of scope here. The edits are limited to the cut-turn heading, the three diffDirection comparisons, GetDodgeDegree and the Right-key dodge assignment.

Edge cases follow from the exact comparisons. In GetDodgeDegree, an input of exactly 45 gives 0, while anything just above 45 gives 90 through (int)(fDegree + 45) / 90 * 90. Inputs up to 315 map through the buckets 90, 180 and 270, and anything at or beyond 315 gives 0. The climb and hang-back checks use a strict < 90, and the turn checks use a strict > 90 or < -90. A test should pin these boundaries in GetDodgeDegree and check that the turn-around triggers at ±90 symmetrically. It should also check that the Right key produces a 90 dodge degree and that the cut-turn heading is ±90, and that changing WalkRayCastLength or ForwardWalkSlopeAngle no longer affects any of these results.